The offset jig class keeps the target layer for offset entities in a private field named just `_id`. That name says nothing about what the field holds, which makes the layer handling hard to follow when reading the commit and preview code. Rename it so its purpose as the chosen destination layer is obvious, without changing any behaviour.

The nullable ObjectId field `_id` holds the layer the offset results should land on. It stays null for "Use Source Layer". It is set from `db.Clayer` for "Use Current Layer". Otherwise it is looked up in the LayerTable when `offsetLayer` exists there, and stays null if the name is missing. It is then read in two places. When committing, each entity gets `SetLayerId(_id.Value, true)` before it is appended to the current space. When previewing, entities get `SetLayerId(_id.Value, false)`, because they are not in the database yet. The name `_id` is ambiguous in a class that handles many ObjectIds, so I'm renaming it to `_layerId`.

This is a pure rename. The null checks, the subentity propagation flags and the switch cases stay exactly as they are, and no new logic comes in. I'm keeping the field a nullable ObjectId rather than switching to ObjectId.Null as a sentinel, because the null meaning "keep the source layer" is already clear and changing it would be a behaviour change. The field is private, so only this file should reference it. I still need to check that every use is renamed so the build passes. Any test should confirm that all three layer options still give the same resulting layers in preview and on commit.